When the proxy server address is configured with an https scheme instead of wss, the client builds its download URL, and the main window builds its derived address, with plain http. That downgrades the connection and probably fails against TLS-only servers. An https server address should stay https.

In ProxyClientAgent, the download URL is built with a UriBuilder from the server Uri. The scheme is set to https only when the server scheme is "wss", compared case-insensitively. Every other scheme becomes http. A server entered as "https://…" is therefore rewritten to http, while the host carries over and a non-default port is kept. The result is a plain-HTTP request to what is probably a TLS port. The fix is to treat https the same as wss in that ternary. I am keeping the explicit comparison rather than reusing server.Scheme directly, because ws and http inputs still need to map to http, and any other scheme should keep falling back to http as it does now.

MainWindow has the same wss-only check when it builds its address, so it gets the same fix. Other places that derive http URLs from the server address probably need the same look. A test should check that wss and https (including uppercase forms) map to https, that ws and http map to http, and that a non-default port is kept.